One misbehaving tank can break fermentation control for every other tank. If a drive or I/O call throws for one tank, the rest of that pass is skipped, and the port can stay marked busy for good. A reload can fail halfway and leave the tank list half-built. A pump or outlet on one module is wrongly kept on because a tank on a different module of the same port uses the same output number. After a stop, starting the task again may not run. Each tank should be handled on its own, with no shared state left stuck.

Today the fermentation loop walks mFerment once per pass and does everything inline. When mUpdate is set it first shuts every loaded tank down: it coasts the drive, closes the pump output and the outlet. Then it clears mFerment in place and refills it from FermentData.GetList(). Any throw during this, for example from GetVfd or CloseNum, leaves the loop. The tanks after that point are not shut down, and the dictionary may be cleared but not yet refilled. Other code that reads mFerment between the Clear and the last Add sees a partial set of tanks. I want the reload to build a fresh dictionary and assign it to mFerment in one step. I also want each shutdown call wrapped on its own so one bad device does not stop the others from being closed.

The sequencing pass has the same weakness. One tank throwing out of NodeManager.IsFault, GetSignal, canClose or a drive call stops the whole foreach, so every later tank misses that pass. The worse problem is the mLocks counters. Each ++mLocks[ComId] is paired with a --mLocks[ComId] on the next lines, with nothing in between to protect it. If OpenNum or SpeedRun throws, the decrement never runs and the port's counter stays raised. Whatever reads mLocks, probably the polling side that yields the port while a write is in progress, would then treat that port as busy forever. So every increment gets a try/finally. The reload shutdown also needs to take the lock, which it currently does not.

I could put a single try around the whole pass, but that is what effectively happens now, and it is exactly what lets one tank starve the others. A try/catch around each tank's body isolates them. The break on !mIsRun and the continue for idle tanks still work from inside the try. I swallow the exception, which matches how the outer loop and the signal collector loop already handle device errors. The tank's Step and ToWork are left as they were, so the step is retried on the next pass.

canClose currently decides that an output is shared when another working tank has the same ComId and the same PumpNum or OutNum. Output numbers are only meaningful within one module, though, and several modules with different Addr values can sit on one port. As a result, a tank on module A keeps its pump on because a tank on module B happens to use the same number. The check has to require a matching Addr as well. The comments that say "port" should say "module".

Start sets mIsRun but never resets mToStop. After a stop request, a new start probably exits at once wherever mToStop is checked. Start should clear it before launching the thread.

Tests should pin down several things. A drive that throws for one tank must not stop the next tank from advancing its Step in the same pass. After such a throw, mLocks for that ComId must be back to its earlier value. A reload whose shutdown throws must still end with mFerment holding the full new list and mUpdate cleared. canClose must return true when the only other working tank with that output number is on a different Addr of the same ComId, and false when it is on the same Addr. Calling Stop and then Start must leave the loop running. The reload's mLocks access for old tanks relies on the key having been created when those tanks were loaded, and I should check that this holds.